When the real-time monitor or wave monitor service cannot be obtained, registering entries from the ladder editor still tries to run the monitor, and this probably fails on a null reference. Registration should quietly skip the monitor when its service is unavailable, so the editor keeps working and does not fault.

Right now, each place that registers entries asks a `ServiceProvider` for `IRealTimeMonitor` or `IWaveMonitor` through `ProvideService` with an out parameter, then calls `Execute` on whatever comes back. In one spot the boolean result is stored in `ret` but never tested. Elsewhere it is thrown away. In the editor view the out variable is initialized to null before the call, so if the service isn't provided it probably stays null, and `Execute` then faults. The same pattern shows up in the editor view's real-time and wave cases and in the cell command's two monitor calls. All four need the same fix.

I'll guard each `Execute` with the result of `ProvideService`. Where `ret` already exists, I'll test it. Elsewhere, I'll use the call directly as the condition. A null check on the out variable would also work, but the boolean is the contract the provider offers. It also covers a provider that returns false while still handing back a non-null object.

The lines after each guarded block, such as `control.IsActiveWindow = isActiveWindow`, still run whether or not the service is provided. A test should have the provider report failure and confirm there's no exception, that `Execute` isn't called, and that the active-window state is still restored.